HLServerIO does its own argument validation and forces the SOAP binding to accept replies of any size. We want it to use the binding's default receive limit, so oversized replies are not taken in unbounded, and to match the services that no longer check their own arguments.

Today the HLServerIO constructor throws ArgumentNullException for a null remoteAddress. SendRequest does the same for a null xDoc, then builds a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue. Transport security is chosen when the address starts with "https:". I am keeping that scheme check and the ChannelFactory setup, but the binding goes back to its default receive size. Raising the limit to a more modest value is an option, but the default is the simpler baseline until we know the real reply sizes.

Dropping the guards matches the same trim in CrearUsuario, UpdateUsuario and the DBContext constructors. With them gone, a null address probably first fails at StartsWith inside SendRequest rather than at construction, so callers still need a look. Tests should check that https picks Transport and anything else picks None, and that the binding keeps its default MaxReceivedMessageSize.